The second holder's PAN shows in full to every user, while the first holder's PAN is already masked for users without the unmasked role. The second holder's PAN should follow the same rule so that client PAN data is not exposed inconsistently.

Where each row is mapped, ClientFaPanNo already checks unmaskedrole. If it is true, the raw CLIENT_FIRST_HOLDER_PAN value is returned. If not, MaskLeading is applied with 4. ClientSaPanNo copies CLIENT_SECOND_HOLDER_PAN straight through bllBase.String, so the masking rule covers only the first holder. That looks like an oversight. Both fields hold the same kind of data.

I will give ClientSaPanNo the same ternary and the same MaskLeading call and argument as the first holder. Both PAN fields then mask the same way, and no second masking scheme appears. Many accounts have no second holder, so the column is often empty. I still need to check how MaskLeading handles an empty or short string. A test should cover three cases: without the role, the second PAN comes back masked exactly like the first; with the role, both come back unchanged; an empty second PAN does not throw.